Postbox (PO box / Postfach) values come out garbled when the source text has spaces in it. A line such as "P O BOX 12" or "POSTFACH 1234" is recognised, but the returned value is cut from the wrong place in the original text, so the result is shifted, truncated or mixed with neighbouring characters. The recognised postbox value should always line up with the text that actually matched, in both the normal and the corrected recognition paths.

The postbox check strips spaces from `item` before running the regex, so "P O BOX 12" and "POSTFACH 1234" reach the digit groups. The `match.Index` and `match.Length` it returns refer to that space-free string. When building the result, though, the code takes `transferItem.Substring(match.Index, match.Length)` from the original text, which still has its spaces. As soon as a space comes before or inside the match, the slice is off: it starts too early or ends before the last digits. The existing comment already admits the cut "can be shifted when spaces were present".

I could map the index back to the original text by counting the spaces I skipped. But the regex already assumes the space-free form, and a value without spaces like "POBOX12" is a fine result. So I'll remove spaces from `transferItem` in the same way before slicing. Then the index and length refer to the same string they were computed on. I'm assuming `transferItem` lines up character for character with `item` apart from spaces. That probably holds, but I need to check how each is derived. The `.Trim()` stays and is now effectively a no-op for spaces.

The same faulty slice is in the corrected-pattern branch that returns `RecognitionType.CorrectedPattern`, so both need the fix, and the comment should describe the new behaviour. Tests should cover "P O BOX 12", "POSTFACH 1234" with a leading space, and a value with no spaces. Each should check that the returned text is exactly the full space-free match, on both recognition paths.